MetaColorParameter and MetaFramePeriodParameter are sealed records, but each one spells out by hand a lot of record plumbing: equality, hashing, string output, copying and a default constructor. This repeats what records already give and hides the only real logic, the value parsing. Both types should shrink to their parsing code while equality, ToString, `with` copies and default construction keep working exactly as they do now.

Both records currently override EqualityContract to return their own type, write out ToString with a StringBuilder that prints the type name and braces around PrintMembers, forward PrintMembers and GetHashCode to the base, define a typed Equals that returns true on a reference match and otherwise defers to base.Equals, and declare a private copy constructor and an empty public parameterless constructor. Because the records are sealed and add no fields of their own, all of this matches what the compiler synthesizes for a sealed record deriving from MetaParameter<T>. The generated Equals also does the reference check first, and the generated ToString has the same "TypeName { members }" shape. Deleting the members, along with the now-unused System.Text import, leaves ParseTypedValue as the only code in each type.

I am applying the same cleanup to both types together so they stay alike. Other MetaParameter subclasses probably carry the same boilerplate and still need a look. Tests should pin down that two instances with equal values compare equal and share a hash code, and that ToString still begins with the concrete type name. They should also check that `with` copies and `new()` still work. ParseTypedValue stays as it is: Color falls back to a default on a bad input, and FramePeriod still throws ArgumentOutOfRangeException.